Two parts of the print document API do not work as documented. Colour names such as "Red" are not translated; only single-letter strings reach the named-colour branch. The Printer property returns a print-file name rather than the printer's name, and assigning a printer is silently lost. Callers need named colours honoured and a printer choice that sticks and reads back correctly.

In TranslateColor the name branch tests Value Like "[a-zA-Z]". That pattern matches exactly one letter, so "Red" skips it and never reaches Color.FromName. Adding a trailing * makes it match any string that starts with a letter. Numeric input is still checked first, and "#…" strings do not start with a letter, so they still reach the FromHtml branch. The Printer property creates a fresh PrinterSettings on each get and set. The setter changes a throwaway object, and the getter returns PrintFileName, not PrinterName.

I'll keep one PrinterSettings instance on the document as a field. Both accessors will use it, and the getter will return PrinterName. It is built with New, so at first it reads as the default printer. Whatever prints or lays out pages probably should use this same instance, and that still needs checking. Tests should cover "255", "Red" and "#00FF00", plus a fallback input like "?". They should also check that Printer starts as the default printer name and round-trips an assigned name.